The amount-entry rules in the cash-in window (EncaissementWindow) cannot be reused or tested. Those rules are: tolerant reading of spaces and comma/point separators, 0 for unreadable input, and the canonical "0.00" display. Other screens need the exact same behaviour, and tests should cover inputs such as "1.234,50" and "1,234". Users must see no difference in how amounts are read or shown.

Today EncaissementWindow has its own private ParseDecimal and FormatSaisie. ParseDecimal strips ordinary, non-breaking and narrow no-break spaces. It treats the last comma or point as the decimal separator, drops any earlier ones, and parses with the invariant culture. Blank or unreadable input falls back to 0m. FormatSaisie writes "0.00" in the invariant culture. Because both are private statics inside a window, the logic cannot be shared or unit-tested without WPF. Other forms would probably end up with copies that drift apart.

I'll move the logic into a static Montants class in Services and reduce the window's two methods to one-line delegations. That keeps their callers in the window as they are. I'll also split out a try-style core, so the class can say whether an input is readable at all. A plain 0 cannot tell "abc" apart from "0". Behaviour must stay identical. Tests should pin down "1 234,50", "1.234,50" and "1,234.50" all giving 1234.50, "1,234" giving 1.234, "abc" and "" giving 0, and 12.5 formatting as "12.50".